In the driver import wizard, opening the folder browser and then cancelling, or choosing a folder that is not accepted as a network path, wipes the folder path already filled in. The previously chosen folder should stay in place so users don't have to pick it again.

CallOpenFolderDialog starts with selectedPath set to an empty string. It opens the console's folder browser through SmsFolderBrowserHelper.BrowseFolder and keeps the result only when CheckNetFolderPath accepts it. Otherwise the empty string comes back. The comment says the commands assign this return value to their property, so a cancel or a rejected path replaces the existing value with nothing. The simplest fix is to start selectedPath from initDirectory. initDirectory is the folder handed to the browser as its starting point, probably the current value. A failed or cancelled browse then returns what was there before. I'd rather do this than add an empty-string check in each command that calls the method, because that would mean the same change in several places.

I also need to update the comment so it describes the new behaviour. If initDirectory is empty, the result is still empty, which is fine. It's also worth checking what the catch block returns after an exception. A test should show that a cancelled or rejected browse leaves the bound path unchanged, and that an accepted path still replaces it.